When a patient's report has a recording that was interrupted before its end, that session joins the next one. Split at the report's day boundary, it leaves a day that has an end of therapy but no start. The daily graphs for that patient are not all drawn: each day should get its own graph. The daily graph also shows therapy, minimum and maximum pressures rounded down to whole cmH2O (9, 4 and 15 instead of 9.5, 4.5 and 15.5), which misleads anyone reading the chart. Both should be fixed and covered by UI tests that use real stored report data.

The graph-building code in the NorraLix project walks each day's sessions and fills point lists per minute. Three things go wrong there. The actual, minimum and maximum pressure values come from ByteFive / 10. ByteFive is an integer, so this is integer division and drops the tenth. The hypopnea arrows are drawn by looping over strHypoEnd.Count and indexing iHypoStart[i]. On a day that has an end but no start, the two lists differ in length and the index runs past the end. The loops that backfill an event's duration step back k minutes from shiftedHour + thisMinute with no lower bound, so an event near the start of a day indexes below zero. Either of the last two can stop the graph for a day from being built.

The fixes in the graph code are small. I divide by 10.0, only draw an arrow when i is below iHypoStart.Count, and stop the backfill once the index would go negative. I keep the existing structure instead of reworking how sessions are split across days. The split at the day start is the behaviour the report relies on elsewhere, and the graph only needs to tolerate the partial days it produces.

The harder part is testing this through the UI. That needs a patient whose report blob contains chosen events, and probably no convenient path creates one. So the test class gets a helper that writes rows straight into the SQLite database at DBWrapper.DBLocation(). It inserts into patient, cpaps, reports and prescriptionsettings under one new GUID, with the serial in cpaps and the raw report bytes in reports.reportdata. The blob has a 50-byte header: the serial in ASCII starts at offset 2, and the event count sits at byte 40. After the header, each event is five bytes. The first two hold the date, packed as (year − 2000) << 9 | month << 5 | day, little-endian. The next two hold the time, packed as hour << 11 | minute << 5 | event code. The last byte is the data. Events are given as minutes after midnight five days before today, which keeps the test independent of the run date. Because the count is a single byte, the helper only suits short event lists, which is all these tests need. A second helper collects the ZedGraphControl instances under the patientReportDetailPage tab.

The first test stores a sequence of starts and ends, code 1 and code 2 probably being therapy start and end. In it, one start has no matching end before the next start, so the sessions cover every hour and are split at 17:00. That leaves one day with an end and no start. The test opens the patient list, clicks the status icon for the serial and asserts that three graphs appear, one per day.

The second test stores a start with data 95, then codes 13 and 14 with 45 and 155 in the same minute, and an end. Codes 13 and 14 are probably the minimum and maximum pressure settings. It looks up the curves by the form's curve labels strActPress, strMinPressAchieved and strMaxPressAchieved. It asserts that their maximum Y values are exactly 9.5, 4.5 and 15.5. Taking the maximum over all points avoids depending on which minute the value is filled from, and exact equality is fine for these values because each comes from dividing a whole number of tenths by 10.0.

Each test disposes the form inside Ui.Run. They use distinct serials so that the rows they add cannot collide, even if the database is shared between tests.